The marketplace calls (service categories, services by category, a user's orders, and service search) and the CCTV calls (camera list as raw JSON, parsed camera list, and a camera's stream URL) all ask for their responses to be cached. Users can therefore see stale data: new services or orders do not show up, and camera URLs may be outdated. For search, it is also unclear whether different search strings can share one cached answer. These calls should always return fresh data from the server.

Right now every list call in MarketPlaceWebWorkImpl passes isCached: true to ExecuteRequestAsync. That covers categories, services, user orders and searchServices. The CCTV client does the same for the raw list JSON, the parsed list and the stream URL. The class summary says each list call "asks for caching." The search method has a comment admitting that whether the cache key includes the search string depends on WebWorkBase. So a cached search could return results for a different query, and orders or camera URLs, which change often, could be served stale.

The fix is to drop the isCached argument from each of these calls. That way ExecuteRequestAsync uses its default, which I assume is no caching. I should check WebWorkBase to confirm that before relying on it; if the default isn't false, I'd pass false explicitly. I'm not going to make the cache key smarter instead. Whether the key includes query parameters belongs to WebWorkBase, and orders and URLs would still go stale even with a correct key. I'll also update the class summary and delete the search comment, since both describe caching that will be gone.

Deserialization stays as it is: res.Data is still returned, and a missing Data still gives null. The CCTV URL still has its quote characters stripped. I should also look for other callers that depended on a warm cache for offline use, since those would now hit the network every time. A test should show that two searches with different strings each produce their own request, and that calling GetMarketplaceUserOrders twice issues two requests rather than serving the second from cache.